The flattened question-answer data that GetFlattenQuestionAnswers returns comes back as one row per guest and question. The board that displays it expects one row per guest, with each question as its own column. Today it shows guests repeated across many rows, or misreads the data. The method should return one row per GuestLogSys, with each question's answer under a column named for the question text, so the board can show each guest on a single line.

Right now GetFlattenQuestionAnswers passes through whatever DBGetFlattenQuestionAnswers returns. Despite the name, the stored procedure yields one row per guest and question, with GuestLogSys, QuestionText and Answer columns. The board reads one row per guest, so the pivot has to happen somewhere. Rewriting the procedure is an option, but the set of questions is dynamic, so a SQL pivot would need dynamic columns. Pivoting the first table in C# keeps the procedure as it is. I'll build a new DataTable with a GuestLogSys int column. I'll keep a Dictionary from guest id to its row, add a column for each new question text as I meet it, and set row[question] to the answer. If the result is null or has no tables, I return it unchanged.

Edge cases: guests who did not answer a question get DBNull in that column. If the same guest and question appear twice, the last row wins. A question text that equals "GuestLogSys" would clash with the key column, and empty question text is probably worth a look too. Columns follow the order in which questions are first seen, so the procedure's sort order matters. The board code that reads this set probably still needs checking, to see which column names it uses. A test should feed two guests with overlapping and missing answers. It should assert one row per guest, the right columns, and DBNull where a guest has no answer.